The flag that the upgrade slots (gold income, exp income, damage, health, defense) use to skip one stat reset after loading a save is named `loaded`, but it is true when nothing was loaded. Readers misread it. The name should match its meaning, with behaviour unchanged.

Right now `loaded` starts true. `LoadData` sets it false. `StandartStats` checks `!loaded`, and when that holds it flips the flag back to true and returns before `ResetInteractable` and the rest of the reset. So the field really means "no save data is pending". The name says the opposite, which makes `if (!loaded)` read as "if not loaded" when it actually fires right after a load. I could invert the semantics instead: default false, set true on load, test `if (loaded)`. But that changes four places of logic per class. Renaming to `notLoaded` keeps every value and condition identical, so the skip-once behaviour can't shift.

The same field exists in UpgradeGoldIncome, UpgradeExpIncome, UpgradeDamage, UpgradeHealth and UpgradeDefense, so all five get the same rename together. A test should pin down that after `LoadData`, the first `StandartStats` call keeps the loaded price and count, and a second call resets them.